ActiveDirectoryMembership's ToString currently prints the password value in clear text whenever it is populated, so it ends up in logs and debug output. ToString should still show that a password is set, but must not reveal its contents.

Right now ToString on ActiveDirectoryMembership appends every populated field as name=value. For PASSWORD, that means it calls passwordField.ToString() and writes the raw value. The doc comment on Password even says ToString includes it. Anything that logs the object carries the password along. XML serialization under "password" is a separate concern and should stay as it is.

I'll keep the existing structure: the IsPopulated check, the name and equals sign, and the field separator. I'll only change the value. When passwordField is non-null, it writes a fixed "****". When it is null, it still writes the null constant. That keeps the output shape predictable and still tells the reader a password is present. A fixed-length mask also avoids leaking the length. I also need to update the XML doc comment to describe the mask. A test should set a password, call ToString, and assert that "password=****" appears and the real value does not. It should also assert that a populated null field still prints the null marker.